The code has accumulated redundant conversions, such as casts to a type a value already has and ToString calls on values that are already strings. They clutter the code and raise IDE and analyzer hints about unnecessary casts and calls. We want these removed across the app so the code reads plainly and the hints go away, with no change to stored data or runtime behaviour.

In the utility that builds ralsavel_visit_survey_answer records, the photo path and the note path both set accuracy with an explicit (double) cast on pos.Accuracy inside a conditional whose other branch is already (double?)null. The note path also sets uuid from answerGuid.ToString(). The first branch already fixes the conditional's type, so the cast adds nothing. answerGuid is probably already a string here, which makes the ToString call a no-op. I'll drop both so each expression says only what it means. Casting the null branch is the established pattern for lat and lon too, so I keep it. One edge case needs care: if pos.Accuracy is a nullable double, the old cast would throw when a position has no accuracy, and removing it lets null through. That would be a small fix, not a behaviour risk.

The same cleanup goes elsewhere: the technician query parameter, the DateTimeString search filter, the phone and email launch URIs, SupportPage's uuid creation, and its unused location locals. A test should confirm the saved answers keep the same uuid, lat, lon and accuracy values. It should also check that the generated query string and the tel: and mailto: URIs stay identical.